The quick dialog's list rebuild and the background login in mainSplit2 rely on small helper classes and a method with meaningless three-letter names: dsk, dsq, dsl, dsm, dso, dsp and ikd. Their doc comments explain them, but every call site reads as noise, so anyone tracing how typing in the quick dialog refreshes the tree or flat list, or how LAN login gets started, has to jump to each definition. Each helper should have a name that says what it does. Behaviour must stay exactly as it is.

Today, when the text in the quick dialog changes, onTextChangedInQuickDialog_RebuildList calls execInThreadForceNewThread2 with two objects. The first is dsk, an FSharpFunc over a Task and a CancellationTokenSource whose summary says it cancels the rebuild still running. The second is dsq, which carries quickFillTreeBg, riempi, ts, dialog_win and arm and does the rebuild on the worker thread. The rebuild reads the typed text on the dispatcher through dsl, which returns ts.txt_tabble.Text trimmed. In flat mode it runs dsm to collapse tv_cats, then filters the cached tabbles with dso, which keeps names containing the typed text regardless of case. In tree mode it calls dsp, which collapses lv_recent_tabbles and returns the item Style. On the login side, the LAN button handler ends up in ikd, which hands a LoginValidator to Misc.execInThread.

None of this is wrong, but the names hide the flow. The only way to read the rebuild method is to keep the six summaries in your head. So the plan is a rename and nothing more. Each new name is taken from the class's summary and from what its Invoke does: CancelPreviousQuickDialogRebuildAction, QuickDialogListRebuildAction, QuickDialogTypedTextReader, ShowFlatListAction, TabbleNameContainsTextPredicate, ShowTreeAndGetItemStyleFunction, and validateAndLoginInBackground for ikd. The suffixes say which FSharpFunc shape each one is. An Action returns Unit, a Reader or Function returns a value, and a Predicate returns bool.

The code also suggests a more ambitious route. I could fold these closures into lambdas, or collapse the long curried FSharpFunc field types into something shorter. I am not doing that. The classes are marked Serializable and plug into F#-shaped helpers such as gui2, RunOnDispatcher and execInThreadForceNewThread2, and changing their shapes would mean checking every one of those call paths. A pure rename keeps the bodies, fields and constructor parameters the same, so the risk is limited to references that fail to compile.

There are other places to update. In the rebuild file, the execInThreadForceNewThread2 call and the gui2, RunOnDispatcher and ListModule.Filter sites construct these classes. In the LAN login handler, the code calls mainSplit2.ikd with the trimmed credentials, the connection string from CsrOkDebugProxy and btnLoginLan. A comment in the flat-view branch names "the dsn sequence". That sequence is probably getting a name as well, CompatibleTabbleSequence, so the comment should say that instead of a stale identifier. Everything here is internal, so the compiler should catch every code reference. I still need to search for any lookup of these names as strings, for example by reflection or in logs.

One edge case is the Serializable attribute. Renaming a type changes its serialized name. If any of these closures were ever persisted, old data would stop loading. They hold live WPF objects such as a Window and a uc_quick_tabble_selector, so they are probably never serialized in practice. I should confirm that before relying on it.

For testing, the point is that behaviour is unchanged. Typing quickly in the quick dialog should still cancel the earlier rebuild and show only the latest result. Flat mode should still hide the tree and filter names case-insensitively by the trimmed text. An empty text box should still count as nothing typed. Tree mode should still hide the flat list and use the returned style. On the login side, pressing the LAN login button should still validate the credentials and log in on a background thread, with the same lUid and wndLog updates as before.